The game tests that start a local server leave each run's temporary data folder behind, so the temp directory keeps growing with every test run. This class also borrows its test client from the ServerTests class, and that client is moving into SocialJobTests. The cash-shop gold check is also weak: it works out the expected gold and cash with the game's own Max_Gold and EC_GOLD_NEED_CASH, so a wrong formula would still pass. I want each test's folder removed when the test ends, the shared client used from its new home, and the purchase checked against fixed numbers.

Right now Dispose stops the server, resets the Player and puts GameDefine.VERSION back to EDITOR. It never touches the per-test `run` folder that holds the server's data, so every test leaves a folder in the temp path. The other server-backed test classes have the same gap. I will close it here by deleting `run` recursively as the last step of Dispose. That step comes after server.Stop() and Player.Reset(), so the server and the player have released their files before the delete. The folder should always exist by then, because the constructor points the server's DataFolder inside it and starts the server. Probably nothing else writes there after Stop, but the delete has to be the last step.

The client helper is the second concern. Role, Me, Self and the task test all create and pass around ServerTests.Client. That raw link logs in as a guest through the agent, unwraps proxy replies, and offers Next and NextOf. I am moving it into SocialJobTests as an internal nested Client, and MiscJobTests.Role is already called from another test class. So every use here has to switch to SocialJobTests.Client, including Role's return type. The behaviour stays the same: GuestLogin, SendMsg with Sid, and NextOf with a METHODS id all keep their shapes. The one difference worth noting is that the new Destroy sleeps briefly after closing, so the server can finish saving the player. Where this class closes a link and then changes the same player, that should avoid racing the save.

The move could go another way. I could keep the class in ServerTests and leave the references alone. But the client is going with SocialJobTests, and a leftover reference would break the build, so every use has to follow it. A rename in this file is the whole of that part.

The gold purchase is the more interesting part. The test buys the 2001 item from the cash shop. It then asserts gold + data.Max_Gold / 10 and cash - SceneMain.EC_GOLD_NEED_CASH(data.Max_Gold / 10). Both expectations are computed with the code under test. If Max_Gold summed the wrong buildings, or the cash price rounded the wrong way, the assertions would drift along with the bug.

I'll write the values out by hand instead. A fresh role's castle holds 1000 and its gold store 1500, which makes 2500. A tenth of that is 250 gold. At 200 gold per cash, rounded up, 250 gold costs 2 cash, not 1, so the fixed numbers also check the rounding. I'll leave a short comment with that arithmetic so the constants can be traced. These numbers depend on the starting buildings and the config. If those change, the test should fail loudly rather than adapt, and that is the point.

The later server-side check must follow. After the shield purchase, the test reads the role back through Self and compares role.Gold. That comparison also used Max_Gold / 10 and becomes gold + 250. The test then pins three things: the client's gold rises by exactly 250, cash drops by exactly 2, and the server's saved role agrees on the gold. The task test and the others need only the type swap. Each class should end its run with no folder left in the temp path.